The helpers that check whether a list has elements and compare two byte arrays by content can only be called as plain static methods. That reads awkwardly wherever they are used. Make them callable directly on the list or array, with unchanged behaviour.

Right now `ListAny<T>(List<T>)` and `ByteArraySequenceEqual(byte[], byte[])` are ordinary internal static helpers. `ListAny` throws `ArgumentNullException` on a null list instead of treating it as empty. `ByteArraySequenceEqual` throws when either array is null, and it treats two distinct empty arrays as equal. The only real problem is call-site readability. Marking the first parameter with `this` lets code write `list.ListAny()` or `a.ByteArraySequenceEqual(b)`. I prefer that over wrappers or renames because the method bodies and the existing static call form keep working unchanged.

C# only allows extension methods in a non-generic, top-level static class, so I still need to check that the enclosing class qualifies. Because the methods stay internal, they won't leak outside the assembly. An extension call on a null receiver still passes null into the method, so both null checks still throw. The names `ListAny` and `ByteArraySequenceEqual` probably don't clash with LINQ's `Any` or `SequenceEqual`. Tests should show that extension-form calls on a null receiver throw `ArgumentNullException`, that two empty arrays compare equal, and that arrays with different content compare unequal.